Several "play now" paths repeat the same boilerplate before asking the gateway to play an item in the selected room. These are selecting a browse list item, a collection item, a search list item, and the Airable "play now" action. Each fetches the main session tag and then looks up its session id by name. The duplication is noisy and easy to get subtly wrong. These call sites should get the main session's tag and id in one consistent way.

Today BrowseListItemSelect, SearchListItemSelect and the non-container branch of the collection item handler each put Tools.MainTag into a local sessionName. They then call Tools.session.GetId(sessionName) for sessionId and pass both to gwClient.RoomSelect with "now" as the last argument. ActionsPlayNow in the Airable actions code does the same with locals named tag and id. The result is four copies of one two-line lookup, all aimed at the main session. I want each call to pass Tools.MainTag together with Tools.MainId directly, so the id for the main session comes from one place.

Tools.MainId has to exist and must return the same value that Tools.session.GetId(Tools.MainTag) returns now. If the id could change over the session's lifetime, MainId must be computed on each access, not cached at startup. Otherwise a reconnect could hand RoomSelect a stale id. I will check how it is defined. In the collection handler only the "play now" branch changes. The container branch keeps its own sessionName and sessionId for MediaBrowse, so I leave that alone. A test should confirm that each of these entry points still calls RoomSelect with the main tag, the current main session id, the selected room, the resolved item id and "now".